The NestBridge wrappers call into Module1 helpers with meaningless short names like dcm, dcn, dok, dpx and dpy. Reading Polygon2D, or any other wrapper, tells you nothing about what each native call does. The Module1 helpers should have descriptive names so the bridge can be read, reviewed and maintained without tracing every helper.

In Polygon2D, GetID and SetID call dcm and dcn on the dereferenced m_ppPolygon2D. GetPtCount calls dok on the pointer plus 16, and IsCCW and AdjustToCCW call dpx and dpy. Looking at Module1, dcm reads a long 8 bytes into the native object and dcn writes one there, so they are plainly a data ID getter and setter. dok returns the size of the point vector, dpx tests SignedArea2 > 0, and dpy reverses the holders when the polygon is not CCW.

I'll rename the Module1 methods to DataGetID, DataSetID, Polygon2DGetPtCount, Polygon2DIsCCW and Polygon2DAdjustToCCW. A helper's name should say what it does rather than where it is used, so the shared ID pair gets a generic Data prefix. Adding wrapper aliases over the old names would leave the cryptic names alive, so I'll rename outright.

Every call site has to follow the renames. That includes Part, and NestPart, Sheet, PartPmt and AncillaryData, whose own helpers get class-prefixed names in the same pass, plus Module1's internal uses such as the ID search loop and the call from dpy to dpx. Behaviour must not change: the +16 offset stays, and so do the casts. A build plus existing round-trip tests for ID, point count and orientation should be enough to pin this down.